The connection string property checks for the email datasource with a bare 85, a number that also appears separately in the email connector's catalog registration. Express that check through the named datasource type so the email id lives in one place and the two cannot drift apart.

Today the ConnectionString getter returns the cached _decryptedCS if it is set. Otherwise it runs base.ConnectionString through Encryption.DecryptAsBase64 when DataSourceType is in the range 10 up to but excluding 30, or equals 85. The setter clears _icm_data_checked, caches the value and applies Encryption.EncryptAsBase64 under the same condition. The 85 is the email datasource id, which EmailDatasource also hard-codes in its DSCatalogInfo attribute. That attribute and the XML connector's 82 are moving to enum members, so this check should use the same name.

I compare against (int)LORBEFEN.Datasource.DataSourceType.Email. The cast is needed because the DataSourceType property here is an int. The full namespace is needed because the property has the same name as the enum, so a bare DataSourceType.Email would probably resolve to the property. I only swap the literal and leave the 10–30 range alone.

I need to confirm that the enum member Email really equals 85. If it does not, connection strings that are already stored would be read without decryption. A test should set ConnectionString with the type set to Email and check two things: the base value is encrypted, and the getter returns the plain text. For XML, the value should pass through unchanged.